In the scripted run, the "metro reached" line does not show the metro bonus clearly. Its starting score is taken when the environment switches to metro, long before the bonus lands, so the gap mixes in a lot of distance points. The starting score should be the one just before the metro flag is set, so the jump mostly shows ENV_SCORE.

Right now `before` is read once, as soon as `StageHandler.envState` becomes `METRO_STATE`. The script then runs up to 30 seconds until `LoopHandler.metroReachedAch` is 1. Every frame of distance scoring in that wait ends up in the printed difference. I want the score from the last frame before the flag flips. The least intrusive way is to sample `ScoreHandler.currentScore` inside the `RunUntil` predicate. Putting the flag test first with `||` means the assignment stops once the flag is 1, so `before` keeps the previous frame's value. The `< 0` comparison is only there so the expression fits the predicate. It is probably never true, since the score should not go negative, but I should confirm that.

One edge case: if the flag were already 1 on the first check, `before` would stay 0. It should not be, given the state just changed. I'm rewording the message so it no longer claims a clean "+ENV_SCORE", because the two extra frames (the one where the flag flips and the `Frames(1)`) still add some distance.